The item rules still raise errors under old, one-off message numbers: a repeated barcode, a missing group, a missing cost or stock account, a zero conversion rate, an empty add-ons export. The error messages are being cut down to a shared, general set, and the item checks and the add-ons export must use those. Also, item lookups have no search entry like the one accounts, real estates and projects are getting: text, excluded ids, an optional filter and an optional parent group. Without it, each lookup screen builds its own item query.

The item validation raises BEException with a number of narrow message codes. A name that is missing in either language gives NameIsNull. A barcode repeated in storage or within the item's own units gives RepeatedBarcode. A null ItemGroup gives GroupNotSelected, and a perpetual item with no cost or stock account gives AccountNotSelected. More than one unit at conversion rate 1 gives MoreThanOneUnitInSameConversionRate, and a non-positive rate gives TherIsItemUntZeroCount. The add-ons Excel export, given an empty or null list, gives NoRecordIsDefined. The MessageNumber enum is being reduced to a shared general set, and the other business classes are moving in step: real estate, accounts and invoice properties are being mapped onto codes like CodeExist, NameIsEmpty and ParentCanNotBeTheSameItem. These old names probably stop compiling, so every use in this class has to point at an existing general code.

I am not rewording any check. I am picking, for each one, the general code whose meaning fits. A repeated barcode is a code that already exists, so all three barcode throws become CodeExist, the same code the number check's neighbours and the other classes use for duplicates. The empty-name check becomes NameIsEmpty. The missing group becomes GroupNotExist. The account case becomes CostOrStockAccountISNOTSelected, which names exactly what is wrong. A rate of zero or below becomes MustBeGreaterThanZero. The empty export becomes GridIsEmpty. I could add new enum members to keep the old wording, but that undoes the point of the consolidation, so I don't.

One mapping loses detail. The "more than one unit at rate 1" branch and the "no unit at rate 1" branch both end up on MustBeOneUnitWithConversionRate. That is still a true statement for both: the comment above them says exactly one unit must have rate 1, because other code reads it with Single and First. I keep the two separate checks and their order, because the conditions still differ, even though the user now sees one message for both. The conditions themselves, Count greater than 1 and Count less than 1, stay as they are.

The second need is a lookup entry. Accounts get GetAccountBy and real estates get GetRealEstateBy, both taking a search text and a list of ids to leave out, and projects get GetProjectBy. For items I add GetItemBy with search text, excluded ids, an ItemVO.Filters value defaulting to None, and an optional parent id. I don't write a new query. I delegate to the existing GetBy, passing parentId ?? Guid.Empty so that no parent means all groups, searchText ?? string.Empty so that a null text matches everything, and the filter and excludeIds as named arguments. I also add GetItemByFilter, which forwards to GetItemBy with the same arguments, for callers that ask by filter (services, labour, serial items). It is just an alias, so its results match GetItemBy's exactly.

There are edge cases. GetItemBy passes a null excludedIds straight through, so I still need to check that GetBy handles a null excludeIds and doesn't throw. I also need to check that Guid.Empty in GetBy really means "no parent filter" and not "top level only", or the lookup would come back short.

Tests should check the error codes: a duplicate unit barcode, whether within the list or already stored, throws CodeExist. A unit with rate 0 throws MustBeGreaterThanZero. Both the zero-units and the two-units-at-rate-1 cases throw MustBeOneUnitWithConversionRate. A perpetual item missing a stock account throws CostOrStockAccountISNOTSelected. An empty add-ons list throws GridIsEmpty. For the lookup, a null text and null parent should return the same rows as an empty text and no parent, excluded ids should be absent, and a filter should narrow the result the same way in GetItemBy and GetItemByFilter. Other callers of the removed codes across the project need to be found and mapped the same way.